Several spawning scripts clone prefabs with Instantiate and then cast the result with "as GameObject". This happens in the board, number and proop spawners, the gameplay controller and the mini-game card setup. Modern Unity returns the prefab's own type from Instantiate, so the cast adds noise. It also draws redundant-cast warnings in the IDE and suggests a null-on-failure path that cannot occur. I want these call sites cleaned up across the project, with spawned objects, names, parents and positions behaving exactly as before.

Right now each spawner calls Instantiate on a prefab and applies "as GameObject" to the result before storing it in a GameObject local. That covers descPrefab, cellPrefab, prefab and proop[j].prefab here, and numberPrefab and CardPrefab[i] elsewhere. The cast is only meaningful if the non-generic overload returning Object is picked. When the argument is statically typed GameObject, the compiler picks the generic Instantiate<T>, which already returns GameObject, so the "as" is a no-op. It also hints at a null result that the following SetParent and transform calls never guard against anyway.

The catch is that dropping the cast is only valid if every one of those prefab fields is declared as GameObject. If any were typed as plain Object or a component type, the assignment would fail to compile or produce something other than a GameObject. So before touching them I need to check the declarations of descPrefab, cellPrefab, prefab, the proop entries' prefab member, numberPrefab and the CardPrefab array. I'm not switching to explicit Instantiate<GameObject> calls, because letting inference pick the generic overload keeps the call sites shortest and matches how the rest of the code reads. The overload taking position and rotation in the mini-game controller has a generic form too, so it gets the same treatment.

There is no behavioural change to pin down. Naming, parenting and localPosition math all stay untouched. The real check is that the project compiles cleanly, and that a quick play-through still spawns the board cells, descriptor tiles, numbers, proops and cards where they appeared before. Other Instantiate call sites in files I haven't opened yet probably follow the same pattern and should get the same cleanup.